The image accessors in ImageResources have names like GetBitmapFirst, GetBitmapThird and kc, which say nothing about what picture they return. Anyone reading the painting code for the letters grid, the preview button or the password form cannot tell which icon is being drawn without opening the resource. Call sites should read clearly: the attachment icon, the filled and empty relevance stars, the preview icon and the "working" spinner should be visibly what they are. Rendering must look exactly as it does today.

Right now the letters grid's cell painting fetches icons through ordinal or opaque names. A row with attachments draws whatever GetBitmapFirst returns. The relevance column converts Scoring into 0–5 stars and draws GetBitmapThird for filled stars and GetBitmapFourth for empty ones. The designer code sets btnPreview.Image from GetBitmapSecond and dgColImage.Image from GetBitmapFifth. The password form's working indicator uses kc. None of this is broken, but the names hide intent. The star loop is a good example: nothing at the call site says which of the two images is the filled star.

I'm renaming the accessors in ImageResources by purpose: GetAttachmentBitmap, GetStarBitmap, GetEmptyStarBitmap, GetPreviewBitmap and GetWorkingBitmap. I could add descriptive wrappers beside the old methods, but that leaves two names for the same image and does nothing to stop the opaque ones spreading. A straight rename makes the compiler find every caller.

The fifth image, used as the default image of the dgColImage column, has no single obvious role. Its purpose is unclear to me, so I'm giving it only a neutral numbered name, GetBitmap05, rather than guessing. The return values must not change, because the layout code depends on img.Width and img.Height for the cell rectangles and the star spacing. Other files probably call these accessors too, and I still need to check them all, including designer files that may regenerate. A useful check is a test that each renamed accessor returns an image of the same size as before.